Three problems in the view model's back navigation and error handling need fixing. Navigating back more pages than exist throws instead of leaving the user where they are. A 503 "service unavailable" toast offers a login action when it should offer retry. An HttpRequestException whose cause is not a WebException (for example a SocketException) shows stale text from an earlier failure and does not enable retry. It should report no connection and offer retry.

In NaviageBack I build backTo by joining the first `mArray.Length - backCount` segments with "/". If backCount reaches or passes the length, the loop adds nothing, so backTo is probably empty. `new Uri(backTo)` then throws, as the existing comment admits. That constructor expects an absolute address, and backTo is a navigation path, so I suspect even non-empty paths are parsed wrongly. Guarding only the empty case with an early return would hide that. Building the Uri with UriKind.Relative matches what the value is and accepts the empty string, so an over-long back request leaves the current page in place. A test should call NaviageBack(9) on the details page and check that the same view model is still bound to the current page.

In HandleFilure, the ServiceUnavailable branch passes an extra `true` to ShowErrorToast. The test currently expects the login action text, so that flag probably selects a login button. The branch sets ShowRetry and means retry, so I drop the argument and the test should expect AppResources.retry. In the HttpRequestException branch, only a WebException inner cause assigns ErrorMessage and ShowRetry. Any other cause falls through to the toast with whatever ErrorMessage held before. I could clear ErrorMessage at the top of the method, but that would toast an empty string. Instead I add an else that mirrors the WebException default: no_connection plus ShowRetry. A test should send an HttpRequestException wrapping a SocketException with isFullScreen false and assert both ErrorMessage and the last toast's text are no_connection.